The item search by name or symbol fragment returns the same item several times when no feature filter is given: an item with three features shows up three times in the results. Each matching item should appear once in that case. When a feature is given, the search should still return only items that have that feature. Duplicates clutter the result list and throw off anything that counts or picks from the matches.

The search query joins tw__Towar to tw_CechaTw with a LEFT OUTER JOIN on the item id alone, so every feature an item has adds another row. The fragment is matched case-insensitively against tw_Nazwa and tw_Symbol, and the optional feature filter is appended as whereCechaId, which tests ct.cht_IdCecha when cechaId has a value. With a filter the WHERE clause keeps only the row for that feature. Without one, all the joined rows survive, and the existing comment even admits that an item can appear several times.

I want to narrow the join itself to the requested feature by adding ct.cht_IdCecha = @cechaId to the ON clause, and pass cechaId as a parameter, using DBNull.Value when it is absent. With no feature, the comparison against NULL never matches, so the left join attaches no feature rows and each item comes back once. With a feature, the join yields at most the matching row, and whereCechaId still drops items that lack it, so filtered behaviour stays as it is. I prefer this to adding DISTINCT or rewriting the query as an EXISTS subquery, because it keeps the query's shape and the alias ct intact with minimal change. The comment above the query has to be rewritten so it no longer says duplicates are possible.

One edge case remains. If tw_CechaTw can hold the same feature twice for one item, that item would still repeat under a filter. I would probably check whether that pair is unique. A test should use an item with several features: a search without a feature must return it once, and a search with a feature must return only items carrying it.